The Flux sensor code that sets up its raycast layer masks and finds the character behind a ray hit calls its helpers through a bare `Utils`. The layer constants and `GetClosestParentWithComponent` it needs now live in the `BlackTheFall` namespace. A separate global `Utils` that holds the animation-state helpers still exists. As a result, these references do not resolve to the class that has those members, and the scripts will not build. The code must build again, with exactly the same masks and detection behaviour, so players are seen and hidden just as before.

This file builds three masks during setup. `_layerMask` is the inverse of the trigger, zone-trigger, NPC, NPC-select, sensor, marker and designator-area layers, and it is used for shaft placement. `_detectPlayerLayerMask` covers occluders, player, floor, char-physics and props. `_detectNPCLayerMask` is the same set with NPC in place of player. The player check casts from `_eyeTransform` toward the head and then toward `_playerChestTransform`, and counts a hit only if the collider's layer equals the player layer. Because occluders are in the mask, a prop in front wins the ray and fails that check. The NPC path calls `GetClosestParentWithComponent<CommonCharController>` on the hit transform and accepts the result if it is tagged "NPC". Every one of these goes through a bare `Utils`.

The cause is a name clash. The project now has two `Utils` types. The global one still carries `AnimStateManager` and `AnimState`, which is why `CommonCharController` is being switched to `global::Utils`. A `BlackTheFall.Utils` also exists, and the new `ExtensionMethods` in that namespace forwards to its `GetChildWithName`. Inside `namespace Flux`, C# looks at members of enclosing namespaces before it looks at types brought in by `using` directives. So a bare `Utils` probably binds to the global class even in files that import `BlackTheFall`. The layer constants and `GetClosestParentWithComponent` I need are on the `BlackTheFall` one, so these lines should fail to compile or bind to the wrong type.

I'll write `BlackTheFall.Utils` in full at every use in this file. I could add a `using` alias at the top instead, but an alias named `Utils` would shadow the global class for the whole file. That is confusing if anyone later needs `AnimStateManager` here, and it differs from the explicit `global::Utils` style used on the other side of the split. Renaming one of the classes would touch far more files than this fix calls for. Full qualification is verbose, but anyone reading it can see which class each call uses.

The edge case that matters is behaviour: the masks must come out bit-for-bit the same. I am only changing the qualifier on each constant, not which layers are in the masks or how they are combined. That includes the outer `~` on `_layerMask` and the parentheses around the OR chains. The two `== c_layer_Player` comparisons and the ray ranges stay as they are. One assumption needs checking: that `BlackTheFall.Utils` gives each layer constant the same value the old references resolved to. If any index changed during the move, detection would change with no compile error.

Other Flux files have the same problem. The raycast helper that checks for a "Player"-tagged controller needs the same qualification on its two `GetClosestParentWithComponent` calls. `CommonCharController` goes the other way and needs `global::Utils` for the animation-state helpers. I should also search for any other bare `Utils.` in Flux or global-namespace code, and decide case by case which class each one means.

For tests, the first gate is that the project compiles with no ambiguity or missing-member errors. Beyond that, a play-mode test should pin down the following: a player in open view is detected through both the head and the chest ray; a player behind a prop or floor is not; an NPC in view is found through its `CommonCharController` and "NPC" tag; and beam placement still ignores trigger and marker colliders. Asserting the three mask integer values against expected constants would catch any drift in layer indices cheaply.